The appointment create methods in the gate-pass API return wrong or leaked data. The appointment list they return is kept on the shared service instance. If a call fails early, its error response can carry an appointment from an earlier call, and concurrent requests can overwrite each other's result. When the procedure returns no rows, or no SMSStatus column, the call throws and reports a failure even though the save may have gone through. The success response does not always carry the procedure's message. Each call should return only its own data and a consistent message.

Today the three create methods in this file build their result in objAppointmentList, which is a field on the instance, not a local. The third method reads AppointmentID from the first row of the first result table with no check. It then reads SMSStatus from that same row before any Rows.Count check runs, so that check protects nothing. If the procedure returns an empty table, either read throws. The outer catch then puts ex.Message into the response, along with objAppointmentList, which is whatever the last call on this instance left there. The sibling service does the same with this.objAppointmentList, and the hostel out-pass method reads rows the same unguarded way.

The root cause is shared mutable state. The fix is to declare objAppointmentList as a local, set to null, at the top of each method. A failed call then returns null, or its own list, and never another caller's. I could lock around the field instead, but that only serialises callers and still leaks stale data on failure. A local is simpler and matches how the list is used. For the reads, I default AppointmentID to "0" when there is no table or no row, so Convert.ToInt32 still succeeds. I read SMSStatus through GetString only when a row exists, so a missing column gives an empty string. With an empty status, the SMS branch, which requires "1", simply does not fire. I still need to confirm that GetString exists and returns "" for an absent column.

On success I also set responseMessage right before responseCode, so the success response always carries the procedure's message. I need to look at the notification blocks. If they append to responseMessage, the way the sibling appends " and Notification Sent.", the final assignment would overwrite that text. The same fix goes into the sibling file and the hostel out-pass method. I also need to check the other two create methods here, so every use of the list resolves to the new local.

Tests should cover four things. An empty dataset should return AppointmentID 0 with no exception and no SMS. A missing SMSStatus column should not throw. On one instance, a successful call followed by an early-failing call should leave the second response's responseObject null. And a success response should carry both the Rcode and the message.